In the pet mate panel, the local in _SetMates that holds the template's required pets is named only `list`, so it says nothing about what it contains. It should get a name that says what it holds, with no change in behaviour. This is part of a wider cleanup of vague local names across the UI window code.

Today _SetMates fetches the PetMateTemplate for the pet's PetId, keeps template.require_pets in a local called `list`, and loops over every entry in _uiPetsMateBars. Each bar gets the matching RequirePetStar if i is less than list.Count, and null otherwise. The name `list` only tells the reader the type, which the declaration already gives. Calling it requirePets matches the field it comes from and makes the bounds check easier to read. Sibling windows are getting the same treatment, with names like showPetIds and numText.

Only the name changes. The `i < Count` guard, the null passed to extra bars, and the quiet drop of any entries past the bar count all stay exactly as they are. Nothing outside this method refers to the local, so no other code needs to change. A test should still pin down that bars past the list length receive null and that surplus entries are ignored. A null template stays unguarded, and that is left out of scope here.